ReceiptsFrom, the CHOICE between allOrFirstTier [0] and receiptList [1], has no tag table or per-alternative tag information of its own. Without these it cannot tell its two implicitly tagged alternatives apart when decoding or encoding. It should recognise context tag 0 as AllOrFirstTier and tag 1 as ReceiptList, in line with the other choice types in the library.

ReceiptsFrom extends ASN1Choice. The other choice types are being given a static TagMap and an ASN1ChoiceElementInfo array, which their constructors pass to the base class; EncryptedKey, for one, calls base(_map, _info). ReceiptsFrom's constructors probably expect the same pair but have nothing to hand over. Both alternatives here are context-specific and implicit: [0] wraps AllOrFirstTier and [1] wraps ReceiptList. So I describe each entry as not explicit, with its context tag, and index 0 and 1 in declaration order.

To fill the map I use a static constructor, matching the sibling classes. For each tagged alternative it calls fillTagMap on a throwaway instance, with explicit false, the same tag, and the alternative's index. The untagged _fillTagMap path, as in EncryptedKey, does not apply because neither alternative is untagged. I still need to check that the constructors use _map and _info. A test should decode [0] and [1] encodings, check that which() gives 0 and 1, and check that a round-trip encode gives back the same implicit tags.